In the internal hourly cost screen, the additional-expense section has an amount, a period and an annual amount, but the annual amount is never worked out. Users have to calculate and type it themselves, which invites mistakes. It should fill itself in whenever the amount or the period changes, so that an expense of 100 per month shows 1200 a year.

Right now nothing connects txtGastoAdd_4 (amount) and cmbGastoAdd_5 (period) to txtGastoAdd_6 (annual amount). The TipPeriodo table already has a DiasAnyo column that gives how many times each period fits into a year. I'll add one handler for both the combo's SelectedIndexChanged and the textbox's TextChanged. It reads idTipPeriodo and DiasAnyo from TipPeriodo and multiplies the amount by DiasAnyo for the selected row. I'm matching the row by SelectedIndex because the combo is filled by cargarCombo. I still need to check that cargarCombo reads TipPeriodo in the same order as a plain SELECT with no ORDER BY. If it doesn't, the indexes won't line up and I should match on idTipPeriodo instead.

For edge cases: if there is no selection, the index is out of range, or DiasAnyo is null, I leave the field unchanged. An empty amount counts as 0. Text that isn't a number makes CDbl fail, and that error is caught and shown in a message box. Tests should check that 100 with a monthly period gives 1200, that an empty amount gives 0, and that a null DiasAnyo leaves the annual field unchanged.